Only one test entry point, InTheCity, puts the game into a fresh-run state before starting: first city entry, the airship view, and no leftover boss-raid processor or observer from an earlier run. Any other test that starts the game can inherit that stale state. Every start of a run should begin this way, not just InTheCity.

Today InTheCity does the fresh-run setup itself and then calls GameRun.Start. It sets MainStage.isFirstCreat, uses reflection to set MainStageAreaConverter's currentMainStageArea to AirShip, and checks the Singleton _instance of BossInvadeMsgProcessor and of BossInvadeObserver. If either exists, it calls UnRegEvent or UnInit and nulls the field. GameRun.Start already sets isFirstCreat and describes itself as a new run, as a new process. So the reset is split between two places, and callers that skip InTheCity can probably still get the previous run's area and the previous run's boss-raid singletons, still hooked to the session.

I will move this reset into GameRun.Start, next to the isFirstCreat line and before DestroyAll. That way every start gets it. I will drop it from InTheCity rather than keep a copy there. GameRun probably needs using directives for BindingFlags and FieldInfo. The null checks stay, because the first run has no instances. A test should start two runs in a row through a path other than InTheCity. It should then check that the area is AirShip and that the boss-raid notifies reach only the new processor and observer.